The clock-in view model no longer builds against the current PelbeRa library. It still compares the employee's clock state to the old "working" value and compares the clock-in report setting to an old OrgSettings enum. The app needs to compile again against the updated library. It should still send already-clocked-in users straight to the clock-out page and still hide the report editor only when reporting is disabled.

In this view model, initialization and OnClockStatusRefreshComplete both test whether Employee.ClockState equals ClockState.WORKING. If it does, they log and navigate to the clock page for clock-out. Otherwise initialization sets up custom fields. It then shows the report editor unless GetClockInReportSetting() returns OrgSettings.ClockReportSetting.NotAvailable, and it sets geofences. The library has renamed these members. Sibling view models are moving to ClockState.ClockedIn and ClockedOut and to a shared PelbeRa.ClockReportSetting whose "off" value is Disabled, so this file has to follow. The fix is to map the names to their new equivalents and keep the behaviour the same. I am not adding new logic or a fallback. I use the fully qualified PelbeRa.ClockReportSetting to match the other view models and to avoid any clash with a similarly named type.

The change only works if ClockedIn means what WORKING meant and Disabled means what NotAvailable meant. I should check both in the library, and also check whether any clock state other than in or out could slip past the check. Other files need matching edits, including custom-field and job or service-item enum renames. A test should confirm two things. A clocked-in employee should navigate to the clock page on init and on refresh. The report editor should be hidden only for Disabled.